The mzML reader only works when every spectrum id and index idRef contains a "scan=N" token, as in "controllerType=0 controllerNumber=1 scan=17". Indexed files from other sources use ids like "spectrum=5" or "index=4", and opening them fails because no scan number can be parsed. Such files should open normally. Spectra without a scan token should be numbered by their 1-based position in the index. The first and last spectrum numbers and the scan headers should report those numbers. Files that do carry scan tokens must behave as they do today.

When the reader loads the offset index, it splits each idRef on spaces and '=' and takes the token after "scan" as the scan number. That number becomes the key in _scanNumberToIndex and also updates _minScanNumber and _maxScanNumber. When it reads a spectrum header, it parses the spectrum's id attribute the same way to fill ScanNumber. Neither place checks that a "scan" token exists. If it is missing, IndexOf returns -1, the code reads element 0, and int.Parse gets a word like "spectrum" or "index" and throws. So any indexed mzML whose ids lack a scan token cannot be opened at all.

One option is the compiled _regexInteger and the first integer in the id. That breaks on Thermo-style ids, where the first integer is the controllerType 0, and it would silently change numbering for files that work now. Another is to trust the numeric value of whatever key is there. But id formats vary and need not be unique or numeric in the same way. The approach I'll take is safer: keep the scan-token parse exactly as it is when the token exists, and otherwise number the entry by its 1-based position in the index. At that moment the position is the dictionary's Count plus one, assuming each entry is inserted before the next idRef is read, which I should confirm in the loop. The min and max then come out as 1 and the number of spectra.

The header side has to agree with the index side. The position is not recoverable from the spectrum's id attribute. So when the id has no scan token, ScanNumber should simply keep the scannumber it was looked up by. Because the lookup number came from the index key, this stays consistent. The doc comment on _scanNumberToIndex and the comment about splitting tokens should say that position is used when there is no scan token.

Mixed files are an edge case. If some ids carry scan tokens and others don't, a position-derived number could collide with a parsed scan number in the dictionary. That would probably throw or overwrite, depending on how entries are added. Real files are very likely uniform in their id format, so I'm not designing for that. Precursor, charge and peak parsing don't depend on the id, so they should work unchanged for these files.

For the tests, the helper WriteMzMl currently hardcodes the Thermo-style id in both spectrum elements and both index offsets. I'll give it an id prefix parameter whose default is the current "controllerType=0 controllerNumber=1 scan=" string, so existing tests produce identical files. The helper appends 5 and 6 to the prefix. A call with "spectrum=" then yields ids "spectrum=5" and "spectrum=6".

The new test should pin down three things. First, the numeric suffix in a non-scan id is ignored, so the reported first and last spectrum numbers are 1 and 2, not 5 and 6. Second, GetScanHeader(2) returns a header whose ScanNumber is 2, proving the header keeps its lookup number. Third, the rest of the MS2 header still parses, which I'll check through its precursor charge of 2. The existing tests continue to cover the scan-token path.